When a player surrenders a Casual battle, the fight records do not reliably reflect it: the battle should be stored exactly once, counted as a loss, and its replay should end in a defeat. Players use the records and win rate to review their play, so a surrender must not go missing, be doubled, or look like a different outcome.

The existing test already drives a Casual fight against Bob to a surrender and checks that BattleResultBoxPrefab appears with the surrender status mark and no managed status. It stops there. It never checks what the records screen shows afterwards, so a missing, doubled or mislabelled entry would go unnoticed. The surrender probably ends the battle by a different route than a normal finish. That route either skips writing the record or writes it a second time when the battle later closes. It may also store a result that is not a loss. I prefer a single point where the record is written, at the moment the result is final, over separate writes on each path. I also need the replay to carry the surrender, so playing it back reaches the same lost ending. Otherwise the replay could stall or reach some other outcome.

The test should confirm the result box, then open MainInterface/btn_fight_records. There it should pin the total count at 2, the rate at 0%, the first row as Casual with a count of 2, and no row at index 000002. After that it plays that row's replay and expects the result box to show m_pobjLoseMark.